Several scene-1 test classes each write their own private helper for opening the street on a saved game. Each one sets saveExists, maybe sets a seed, opens scene 1 and waits. The nights-and-saving tests also copy the base fixture's reset logic, reaching into a private static field by reflection to simulate a program restart. The copies differ only in wait time and seed, and they will drift apart. The wanted outcome is one shared way to open a saved street and to restart on the same prefs, with every suite using it.

At present NightsAndSavingTests has its own OpenSaved(dog). It sets saveExists and hasDog, opens scene 1 and waits 2.5 s. Its Restart repeats what the GameTest constructor does: Engine.Reset, restoring the captured statics by fetching s_Statics through reflection, keeping Engine.PrefsPath, and calling Scenes.Register. StreetTests, PlacesTests and BeggingTests each have a near-identical opener, with waits of 2.1, 2.5 and 3.5 s and, respectively, no seed, a fixed seed of 46 and an optional seed. The reflection hack is fragile: renaming or retyping s_Statics breaks it only at run time.

I move the reset into a static NewRun(prefs) in GameTest. The constructor calls it with its own prefs file, and a protected StartAgain calls it with the current Engine.PrefsPath, so a restart keeps the same saved game. I add a protected OpenSaved(seed, wait) that sets theSeed only when the seed is non-zero, so the default keeps the saved or default city. Its wait defaults to 2.5 s, which matches what the nights tests used. I keep each suite's wait by passing it in rather than forcing one value. Unifying them might change timing-sensitive tests, and that is not the point here.

In this file OpenSaved(dog) becomes OpenWithDog, which sets hasDog to 1 and calls the base OpenSaved. The tests that called OpenSaved with no arguments now call the inherited version with the same 2.5 s wait. They no longer set hasDog to 0 explicitly, which probably makes no difference on a fresh prefs file. Restart calls StartAgain and then opens and waits as before. The existing save, restart and dog tests should pass unchanged; that is the check.